City level zombies all share the clone name, so the villager each one chases gets stored under a single key, and one villager's death wakes up every zombie. Zombies that get no villager also ignore their randomized run speed. Each zombie should keep its own target and actually move at its own speed.

Right now the spawner instantiates each zombie from a random prefab, picks a random runSpeed between the level's min and max, and calls Enbl. Every instance ends up with the same "(Clone)" name. EnemyChase keeps its villager in PlayerPrefs under the zombie's name, so all the zombies overwrite one key. When a villager dies, every zombie reacts as if it were that villager's chaser. I'll append the spawn index to the name so each zombie gets a unique key. That is cheaper than giving EnemyChase its own id scheme. runSpeed also never reaches myNavMeshAgent.speed, which is probably only set on the paths that assign a villager. So I'll copy runSpeed onto the agent before Enbl.

Prefab names may differ, but the index alone keeps the names unique. Tests should check two things. First, on a City level without villagers, each agent's speed equals its runSpeed and falls within the level's range. Second, with a fixed seed, only the zombies of the dead villager are disabled and then re-target after five seconds.